Conversation rows in the mail list cannot show which account they belong to. Individual items can already resolve their account's avatar, but grouped conversations cannot. When several accounts are mixed in one view, a conversation needs its account avatar, or none for dummy or unknown accounts.

The desktop account helpers already resolve an avatar image for an individual item: they find its account and hand it to UI.AccountAvatarCache.GetAccountImage with the requested size. Nothing does the same for a Storage.Application.Conversation.ConversationItem, so the list control has no way to draw an account marker on a conversation row. The Accounts side is getting a matching GetAccountName extension for conversations. It returns empty when the conversation's folder belongs to a DummyAccount, or when AccountId is null or empty. I want the avatar helper to follow the same rules and return null in those cases.

I resolve the account through Program.AccountManager.GetAccountById using conversation.AccountId and return null if it is unknown. I don't look it up through the folder, because a conversation may span folders and the folder may be null. The cache stays the single source of images. A test should check four cases: a null result for a DummyAccount folder, for a missing AccountId, and for an unknown id, and a cached image for a real account. The list drawing code that consumes the avatar probably still needs a look.